Some tests need to sign in with an existing client, for example to check the login form's validation after logging out. The shared fixture's login helper always builds a fresh client, so these tests repeat the whole login sequence themselves: fetching the page, scraping the anti-forgery token, and posting the form. The fixture should let a test log in on a client it already holds. The per-user password option on user creation is unused and can go.

Right now `Login` always calls `App.CreateClient` with `AllowAutoRedirect = false`. It then fetches `/User/Login`, pulls `__RequestVerificationToken` out with a regex, and posts username and pwd. A test that already has a client, such as one that has just logged out and wants to check that an empty username gives "Username can't be empty.", can't reuse this. So it copies the token regex and the post. I'll add an optional `HttpClient client = null` parameter and use `??=` so the old behaviour stays the default. The method still returns the tuple, so callers get back the same client they passed in. A separate overload or helper would only copy the token logic again. A passed-in client keeps whatever options it was built with, so redirect behaviour is up to the caller. That suits the logout test, which only reads the response body.

The test that does the inline login then calls `_fixture.Login("", "x", client)` and asserts on `Text(response)`. While I'm in the fixture, I'll drop the `password` parameter from `CreateUser` and hard-code "pw1". This probably needs a look first to confirm that no caller passes a different password. The reworked test itself pins down that the error message still appears when the caller's own client is used.